The project doesn't compile because some types are declared twice in the same namespace. In the database code, FilterData and IObjectDatabase also live in their own files, and there are similar duplicates in the UI and visitor-needs code. The build should succeed with one definition of each type, and nothing should be lost.

This file declares a FilterData pairing a FilterId with a Func<TObject, bool> predicate, IDatabaseObject with its ConfigId Id, and a non-generic IObjectDatabase with IsCompatible and RemoveNullObjects. FilterData is also in FilterData.cs, where that copy carries its equality. IObjectDatabase is also in IObjectDatabase.cs, in a fuller form. Both copies sit in the same namespace, so the compiler hits duplicate definitions. IDatabaseObject has no second home as far as I know, so it has to stay here.

Deleting the copies would work. I'd rather fence them behind a symbol nobody defines, OBLELIN_DUPLICATE_COPY, with a short comment pointing to the other file and the README. That keeps the text around for comparison without compiling it. The same treatment goes on IUIEventState, IUIEventListener and NeedsEvent in their files. I still need to check that callers compile against the fuller versions, for example any use of FilterData equality. The main check is a clean build with the symbol left undefined.